Localized strings with a "{0}" placeholder can't be filled with a runtime value. Today the text comes back with the literal placeholder in it. We need a way to supply a value that gets substituted when the localized text is fetched, e.g. a player name or count. Callers should be able to set it through SetReplacementVariable and read the result through GetLocalizedString.

DefaultableLocalizedString exposes the resolved text through its String property, with Default returning FallBackString as written in the asset. Nothing in it knows about placeholders. Any text authored with "{0}" reaches the UI verbatim, unless each caller does its own replace. The missing piece is somewhere to hold the runtime value on the string object itself, plus one accessor that applies it.

I'll keep a public replacementVariable field with a setter. I'll also add GetLocalizedString, which reads String and swaps every "{0}" occurrence for the stored value. I'm using a plain Replace rather than string.Format, so braces elsewhere in translated text can't throw a format exception. If either the variable or the text is null, the text is returned unchanged, so nothing throws when no value is set. Callers that should show the substituted text probably need to switch from String to GetLocalizedString; that still needs a look. Tests should cover these cases:
- substitution of a single placeholder and of repeated placeholders
- the unchanged result when no value is set
- a null text passing through